The translator contribution code is written as the bare number 5 in several places: this factory's author-string building and grouping-key logic, a grouping factory, and the contribution comparers. Readers cannot tell what 5 means, and if the id ever changes, every copy has to be found by hand. Replace these magic numbers with one clearly named reference to the translator code so the intent is obvious and kept in one place.

Today this factory checks `contributionCodeContributionMdr.Id == 5` in two places that build the author string. When the code is the translator, they use the translation language list. Language id 0 means unknown and falls back to the plain "traduit par". The grouping-key builder also checks `ica.IdCodeContribution == 5` to append the language ids, as in "5: 12, 34". The same literal appears in the grouping factory and in both equality comparers and their hash functions. The comments there say "code 5", so the number is the only thing tying them together. I'll compare against `CodeContribution.IdTraducteur` everywhere, which the other files reach as `Constants.Auteur.CodeContribution.IdTraducteur`. The comments will say "the translator code" instead.

The constant must still equal 5, because ids come from stored data and the key format embeds the numeric id through `IdCodeContribution.ToString()`. The key text therefore stays "5: …" and does not become a name. Behaviour should not change at all. It's worth grepping for any remaining `== 5` on contribution ids in the files I'm not touching. A test should confirm that the grouping key for a translator with languages 12 and 34 is still "5: 12, 34". It should also confirm that the translator path still picks the language-specific wording.